Bin2Hex produces a wrong Intel HEX file for binaries larger than 64 KiB. Row addresses are only four hex digits, so data past 64 KiB gets addresses that no longer fit. Larger images should convert correctly and round-trip back through Hex2Bin.

The Bin2Hex loop reads 16 bytes at a time into g and writes each chunk from childTmp1 as a HEX_DATA line at address bottom. It then adds 0x10 to bottom. The existing comment admits that four-digit addresses only cover inputs up to 64 KiB. Past that point bottom reaches 0x10000 and keeps growing, so the row address is wrong. The fix is to close each 64 KiB segment properly. When bottom reaches 0x10000 I increment top, put its two bytes in bb, emit a HEX_EXTENDED_LINEAR_ADDR record through TBinCreateLine, and reset bottom to 0. Reusing top and bb fits the way the file probably writes its opening 0000 record.

Edge cases: an input of exactly 0x10000 bytes must produce no extra extended record, because the check only fires when another chunk follows. I need to update the stale comment. Tests should round-trip a 64 KiB file and a 70 KiB file through Hex2Bin and check that the segmented case carries the 0001 record.